The character selection screen (the unit list, with party editing, deck selection per game mode and roster actions) cannot be built on the current user data. The data holds no count of how many units a user may keep. It also cannot tell whether the current mode is the ordinary camp/field play, where units that are working sit out. Nor can it give the main hero's gender. The screen needs all three to work.

Today the user's stored data keeps the coffin slot count and the scenario ID, and nothing else this screen needs. There is no member slot count, so the list cannot show how many of its slots are free. The screen also has to know whether the game is in normal play (no mode set, or the explore mode) before it treats working units as unavailable. It also needs the main hero's gender. I'll add a `m_memberSlot` field to the stored data and a getter that reads it through `m_userInfo.m_Data`. A mode check will compare `GameMode` against `defGameMode.None` and `VGConstant.GAMEMODE_NORMAL`, using the new constant names the character list relies on.

The gender comes from `VPlayerManager.Instance.GetMainUnit()` and its asset info's `_gender`. Before login, or for a user without a main unit, that can be null, so the method returns 0 instead of throwing. The player manager's new deck and party code has to land at the same time. Tests should open the screen on a fresh guest and check party edits, joins refused for a full party, dead or working units, and decks saved across a restart.